The server manager's startup and update routine is hard to read and maintain. Conditions are stored in throwaway booleans named flag, flag2, flag4 and so on before being tested. Loop variables and accumulators carry meaningless names like num, num2, str and str2. The loop guard in the restart watcher is named so that it reads as the opposite of what it means. Rename these to describe their purpose and test conditions directly, with no change in behaviour, so future changes to backup paths, mod syncing and scheduled restarts are easier to review.

Right now this routine reads the config, works out a backup path, copies the DZSA folder if it exists, and builds a SteamCMD command line. When Util.Util.modValidate is set and mods are configured, each mod gets a workshop_download_item argument with the validate suffix. Otherwise, when mods are configured, each gets the argument without it. After SteamCMD exits, each mod folder under the workshop content path is copied into the server path if it contains meta.cpp. Then a loop polls for restart hours and a shutdown.now file. All of that logic is fine. The trouble is the names.

Almost every condition goes through a single-use local: flag, flag2, flag4, flag5, flag6. The reader has to look back up a line to find out what is being tested. Loop variables are num through num4, and string builders are str and str2. Worst is the restart watcher: the guard is called start and the loop runs while it is false, yet it becomes true exactly when a shutdown is triggered. A name that says the opposite of its meaning is where bugs creep in later.

My approach is purely mechanical. I inline each flag into its if, since each is used once and the expressions are short enough to read in place. I name the mod-id loop variable modId everywhere it appears, and the argument accumulator workshopItems in both branches. Reusing that name is fine because the two declarations sit in separate block scopes of the if/else. Merging the two branches into one loop with a conditional " validate " suffix is tempting, but it alters the code's structure beyond a rename, so I leave it alone. The workshop content path becomes workshopPath instead of targetPath. It is the source of the copy, not the target, so the old name misled. I also drop the intermediate mods list and iterate Util.Util.Mods directly; that is the same reference, so nothing changes. The restart loop variable becomes restartHour, which matches its comparison against time.Hour. The guard becomes restart.

On edge cases, the inlined conditions must keep their exact form. That means backupPath.Length == 0, the && between modValidate and Mods.Count > 0, and the FileExist call with "meta.cpp" and the joined path. String concatenation order and the spacing in each workshop argument must stay byte-for-byte identical, since SteamCMD parses that command line. The shutdown.now check still sets ServerStatus to Shutdown and deletes the file.

Nothing outside this method needs to change. Every renamed identifier is a local, and the fields on Util.Util and Program are untouched. I should still make sure the rest of the method, past the loop fragment I'm editing, doesn't refer to start or any other renamed local I haven't caught. A stale reference would fail to compile rather than misbehave, which at least makes it easy to spot.

For verification, the key thing to pin down is the generated SteamCMD command string. With modValidate on and a couple of mod ids, it should carry validate per item. With it off, it should not. With no mods, it should be just the install, login and app_update parts followed by +quit. Pulling that string building into something testable would be a separate change. Short of that, a manual run comparing the logged command and the restart behaviour at a scheduled hour, or with shutdown.now present, should confirm that nothing has shifted.